Saving a file from a stream can fail or silently produce truncated or empty uploads when the save is retried, because the earlier attempt has already consumed the stream. Retries should re-read the data from where it originally started. If the stream cannot be rewound, the retry should fail clearly rather than upload garbage.

The stream overload of SaveFile validates the name and then hands the save to this.Execute, passing the same data stream to each provider call. Execute probably retries or falls back across providers. If so, a first attempt that reads part or all of the stream leaves its position advanced. The next attempt then reads from that point and stores incomplete or empty content without complaining.

I'll capture the stream's position before calling Execute, but only when data is non-null and CanSeek. Inside the lambda I reset Position to that value before every call. Capturing the original position, rather than seeking to zero, keeps callers who pass a stream already partway in working as before. For a non-seekable stream the first attempt proceeds normally. A second attempt throws an InvalidOperationException saying the stream cannot be read again. A null stream passes through unchanged, so the provider keeps handling that case as it does now. Tests should pin down three things: a retried save on a seekable stream uploads the full content from the original offset, a retried save on a non-seekable stream throws, and a single successful attempt behaves as before.